Validation of an AAB processing block's secondary path crashes with a null reference when the block has no demodulation spectrum or no waveform configured. It should not throw. A missing demodulation spectrum should count as not enabled. A missing waveform should be reported as the normal activation error when the waveform is required, not as an exception. Validation must stay usable on partially configured blocks.

Right now the validation dereferences `DemodulationSpectrum.IsDisabled` directly in two conditions. One is the check for whether the waveform must be active. The other is the check for whether the sensitivity unit must be in the acceleration group. The property selector passed to `ValidateProperty` also reads `c.Waveform.IsActive` unguarded. When either child entity is null, as it can probably be on a freshly created or partially loaded path, the whole validation throws instead of producing results. I want a null demodulation spectrum to behave like a disabled one, so I compare `DemodulationSpectrum?.IsDisabled == false`. That keeps both branches' meaning for non-null values, and a null simply fails the condition. The enabled-condition-indicator branch of the first check is unchanged. For the waveform I map a null to `false` with `c.Waveform?.IsActive == true`. The existing `ComparisonValidator` on bool, which only passes when the value is true, then reports the activation error. I don't want to skip the check, because a missing waveform is exactly the situation the message describes.

I should look at whether `ConditionIndicatorDataEntities` can also be null. I'm not changing that here. Tests should cover four cases. A null demodulation spectrum with no enabled indicators yields no waveform error and no unit error. A null waveform with an enabled indicator yields the waveform activation error. A non-null, enabled spectrum with an active waveform still passes. An enabled spectrum with a non-acceleration sensitivity unit still triggers the unit error.